After 13-38 別顧問先からの摘要情報引用 quotes the branch's association summary into 01-34 摘要登録, that screen will not accept the quoted line. When the line for 511 is given sales tax kind 10 and confirmed, it still says "請求区分を選択してください。" and refuses to close, so its client lock stays behind. A line with that tax kind should take the billing kind such lines must hold (2 対象外) without complaint, and the screen should then close normally. The test should stop clearing the stale lock itself and instead prove that the screen closes.

In frmZaiMsRensoTekiyoInput, when a line carries a billing-kind string, the code looks up seikyuKbnData with FirstOrDefault, comparing each item's SeikyuKbn with kbnOrString. Only a match fills returnString(2) with the item's SeikyuKbn. If nothing matches, returnString(2) keeps whatever it held, which is probably empty. The screen's later check then sees no billing kind and shows "請求区分を選択してください。". This matches the current test: its Finally block deletes the T_FwkExclusion row for ZaiF, and a comment there says 01-34 refuses to close over the quoted line.

The string being matched looks like what the line displays, not the bare code. Comparing it with SeikyuKbn therefore never succeeds. So I plan to match on MasterHyojiName, the display form, and keep returning SeikyuKbn as the stored value. The other direction would be to change the text the line holds so that it equals the code. But that text is probably also what the user sees and what other screens read, so fixing the lookup is the narrower change. I still need to check that MasterHyojiName really is the text that reaches kbnOrString on every path into this function, not just the quoted one. A path that passes the bare code would now fail to match instead.

I also need to check how this affects the account screen's billing value. Its test currently expects the billing text to start with "2 :" and the value to survive being shown again. With correct matching, the starting value it shows is probably different, so that expectation needs a second look and likely an update to "0 :". That is plausible, but I should check it against the data rather than just assume it.

For the test, I will take the list, read the shown summary, type 10 into the tax-kind cell, and type the summary back into its cell so the line re-validates. Then I click btnAffirmation, close the form, and record whether it is disposed. The test should assert two things: no message contains "請求区分を選択してください。", and the form really closed. Once the screen closes, it releases its own lock, so the manual T_FwkExclusion cleanup can go. I will keep the M_ZaiTekiyoRenso cleanup. The existing assertions about the branch name, the finish message and "大阪支店売上" stay as they are.